The GPS sensor for the Trigno Personal Monitor base has no channels, so a GPS fix cannot be recorded or plotted. A fix has six values: latitude, longitude, altitude and an error for each. Each should appear as its own channel with a sensible unit and a default plot range.

Today the GPS sensor's constructor sets only its name and its calibration settings: a rep duration of 5 and a sample rate of 2000. It never fills Chans. Once the PM base's subsystem reads a fix, nothing on the sensor can carry those values. The accelerometer sensor for the same base is getting three channels built the same way, one per axis. I will follow that pattern here, with one analog channel for each of the six values, in the order the PM base gives them. Latitude and longitude are in degrees. Altitude and the three error values are in meters.

For the ranges, I take each channel's min and max from GetDefaultYRange for its index, with the last argument false. That keeps the plot defaults in one place instead of hardcoding them as the accelerometer sensor does. I still need to check that GetDefaultYRange handles indices 0 to 5. A test should check the six names, their order, units and ranges, and that a fix arrives through the sensor.